The video window code compares and assigns display modes, editing modes and FOV settings using bare numbers such as 1, 2, 3, 4, 7 and 8. A reader has to know, or guess from comments, that editing mode 3 means rect transform or that display modes 7 and 8 are the top views. This makes the code hard to review and easy to break when a mode is added or renumbered. These checks should use the named modes and FOV levels instead. The behaviour of the application must stay exactly the same.

Right now the form has several kinds of magic numbers. The FOV fields m_pre_FOV_setting and m_current_FOV_setting start at 2, and ChangeToFOV1/2/3 compare against and assign 1, 2 and 3. A switch on fov_num also has bare cases 1, 2 and 3. Calls to m_WindowCreator.SetEditingMode pass 0, 2, 3 or 4. This is odd, because the code next to those calls already compares GetEditngMode() against EditingMode.EditingMode_Rect_Transform. Display-mode checks compare m_currentDisplaymode against 1, 7 and 8, and the comments have to explain what 7 and 8 mean. Nothing here is broken. The cost is that meaning lives only in comments, and a renumbering elsewhere would quietly break these checks.

I want every literal replaced by its named value. SetEditingMode calls become (int)EditingMode.EditingMode_Normal, EditingMode_Manual_Focus, EditingMode_Rect_Transform and EditingMode_Video_Quad. The FOV numbers become (int)FOV_LEVEL.FOV_IDX_1 through FOV_IDX_3. The display-mode checks become VIDEO_WINDOW_MODE.WINDOW_SPEAKER_MODE_ONE, WINDOW_IMAGE_CORRECTION_TOP_VIEW and WINDOW_PANORAMA_TOP_VIEW. The display-mode comparisons use the enum members directly, without a cast. I still need to check the declared type of m_currentDisplaymode so those comparisons compile. Probably it has to be, or become, a VIDEO_WINDOW_MODE.

One alternative is to change the FOV fields and the SetEditingMode parameter to the enum types themselves. I am not doing that. SetEditingMode takes an int and GetEditngMode returns one. The FOV fields are also compared with and assigned from fov_num, an int. Changing those signatures would spread the change into the window creator and every caller. Casting at each use site keeps the stored types and the call interface as they are. The switch cases still compile, because a cast of an enum constant is a constant expression.

The real risk is an enum value that does not match the literal it replaces. These values must hold:
- FOV_IDX_1, FOV_IDX_2 and FOV_IDX_3 must be 1, 2 and 3.
- EditingMode_Normal, EditingMode_Manual_Focus, EditingMode_Rect_Transform and EditingMode_Video_Quad must be 0, 2, 3 and 4.
- WINDOW_SPEAKER_MODE_ONE must be 1.
- WINDOW_IMAGE_CORRECTION_TOP_VIEW and WINDOW_PANORAMA_TOP_VIEW must be 7 and 8.

I have to check each definition rather than assume it. Some numbers cross into the window creator or the camera side, so a mismatch would change behaviour silently, not fail to build. The same substitution has to be done in every place these literals appear across the form's partial files:
- the FOV button handlers,
- the switch that restores fov_num,
- the base-position OK and cancel paths,
- the top-down and panorama layout code,
- EnterFocusManaulMode,
- the context-menu handlers.

Otherwise the literals and names will sit side by side inconsistently.

A test should pin the numeric value of each enum member used here to the number it replaces. That way a later reordering of any of these enums fails loudly. Behaviour checks are also worth keeping:
- Reselecting the current FOV does not call SetCameraVerticalFOV again.
- The top-view modes still never report a hit and keep rect drawing off after editing.
- Leaving rect transform still returns to the normal editing mode.